Reading an event line from the cash flow matrix always reports an event ID of 0, even though the engine returns the real one. Custom events cannot be told apart, or matched with their names. Also, the end-of-month check reports the wrong result against the date lock setting. Both should report what the document actually holds.

In the event getter, the code calls CFM_GetEventEx into eventVal and then switches on it to map the TVEventType, but it hands the caller eventID = 0. Any caller that uses that ID to look up a custom event's name, for example through the amortization line types indexer that calls CFM_CustomEvent_Get, gets nothing useful. The fix is to return eventVal itself. That gives back the engine's raw value, so custom-event IDs pass through unchanged. A test should set an event line with a custom event ID and check that the same ID comes back.

The EOM getter reads tvDateLock from CFM_GetEOM. It returns false only when the lock equals DateLock_Off. I'm changing that comparison to DateLock_Actual, so Actual means "not end of month" and Off counts as true. That value mapping has to match the enum as the engine defines it, which I should still confirm. A test should round-trip each date lock state. The callers and samples that switched to the renamed enum members need a compile check.